The navigation bar's location appearance code checks, sets and clears the font-size appearance flag by casting raw hex numbers to AppearancePropFlags (0x2000000, and elsewhere written as 0x0000000002000000). Readers can't easily tell which property these numbers mean. The same value appears in two spellings, and if the enum's layout ever changes these spots would silently test or clear the wrong bit. Every place that means "font size" should say so by using the named flag, with no change to how appearances resolve or measure.

Today the code works with the font-size flag through magic numbers. At the top of the location appearance resolution, wasFontSizeSpecified is computed by masking requestedProps with (AppearancePropFlags)0x2000000. That is skipped for the DropDownButton context. Later, after VerifyLocationAppearanceForFontSize runs, the same bit is cleared from requestedProps with a complemented cast. Further down, in the routine that probes several UI states (TextButtonHotTracked, ButtonActive or ListItemActive, and the list-item and non-list-item branches), each fresh AppearanceData is paired with propFlags set to (AppearancePropFlags)0x0000000002000000. That is the same value, padded out to a 64-bit-looking literal.

Nothing is functionally broken. The problem is that the intent is hidden behind a number, written in two different ways, and tied to the current bit layout of the enum. The existing names talk about font size (wasFontSizeSpecified), and the flag is passed alongside VerifyLocationAppearanceForFontSize, so the meaning is clear from context. The code just doesn't say it. AppearancePropFlags.FontSize is the named member for this, and I expect it to carry the same value. Before relying on that, I should confirm the member's value in the enum so the swap stays behavior-neutral.

I considered adding a local constant for the flag, but that would still bake in the number. Using the enum member directly is simpler and follows the enum if it ever changes. The clearing expression becomes requestedProps & ~AppearancePropFlags.FontSize, which has the same semantics as before. The DropDownButton exclusion and the resolveForMeasurement branch stay exactly as they are. No other files need edits, though a quick search for other casts of this literal elsewhere in the project is worthwhile.

A test should pin down that resolution is unchanged. Measuring a location in each of these contexts should give the same sizes as before: ListItem, TextButton, and DropDownButton, where font size is never treated as specified. It should also confirm that a caller who requests FontSize sees that bit cleared from requestedProps after the font-size verification path runs.